The FullDemo sample is meant to show partners how to find their schools through the Vendor Management API, get a OneRoster token per school and then pull OneRoster data. Today its local variable names hide what is going on: placeholders like bbb, ccc, o1 and grd, ORDir for a token, and an unused DeXDir. Someone copying the sample can't tell what each value holds. The wanted outcome is the same behaviour with names that say what each value is, so the demo reads as documentation. The same clean-up applies to the OneRoster data loader.

Right now the main flow gets a vendor management token, calls GetSiteByApplication and stores the raw JSON in bbb before deserializing it into a list of VMC.Customer. For each school it calls the Clients endpoint, keeps that JSON in ccc and deserializes it into VMC.Credential objects. It then loops over the credentials. When a ClientId contains "oneroster", it stores the result of SchoolOneRosterDataAccessToken in ORDir. If ORDir is still empty, it skips the school. Otherwise it builds an orStudents as o1 and a GetMyOneRosterData as grd and loads data with ORDir. DeXDir is declared and never used.

Nothing is broken in behaviour. The problem is only readability. ORDir reads like a directory path, but it holds an access token. bbb and ccc give no hint that they are JSON bodies. Since this is a demo, the names are the teaching material.

My plan is a pure rename with no change to logic. bbb becomes schoolsJson, ccc becomes credentialsJson and ORDir becomes oneRosterToken. The per-school reset to an empty string stays in place, as does the IsNullOrEmpty check that skips a school. o1 becomes students and grd becomes oneRosterData. DeXDir goes, since nothing reads it. I'm not restructuring the loop. One example is that the loop keeps the last matching "oneroster" credential, not the first. Changing that would mix behaviour into a rename and make the review harder. The local Students stays as it is, because it differs from students only by case and is itself unused. I'd rather not widen the change.

In the GetMyOneRosterData loader, the same style of short names (bu, bt, bs, ba, bar, bag, be) needs the same treatment so the sample stays consistent. There, too, the capitalised result variables keep their names. There's no new behaviour to test, so the check is that the project still compiles and that a run makes the same API calls in the same order as before. That includes skipping schools that have no OneRoster credential.